The board search dialog's result list is supposed to show at most seven rows before it scrolls. Today its height cap ignores each row's margin and the ListBox border padding, so the seventh row shows cut off. The list should fit seven whole rows exactly.

Right now _list.MaxHeight comes out as MostRows * RowHeight + 12. The comment explains this as seven 54-high rows plus the list's 6+6 padding, giving 390. That sum leaves out two things. Each row container has a 2+2 vertical margin, probably set in the RowStyle parsed into ItemContainerStyle, and the stock ListBox border adds 1+1 padding inside itself. Seven rows actually need more height than 390, so the last row is clipped when the list hits its cap.

I want to keep the cap as a formula built from MostRows and RowHeight rather than writing 420 as a literal, so it stays correct if either constant changes. The row's margin goes inside the per-row term and the border padding is added alongside the 12. I'll update the comment so it names every piece of the total. If the margin in RowStyle ever changes, the 4 has to change with it. A test, or a check by eye, should confirm that exactly seven full rows show and that an eighth result makes the list scroll.